The minimap's ad event popup shows the same amount, 300, in both reward slots. Watching an ad is meant to give a bigger reward, so the ad slot should show the doubled amount, 600, with an "x2" tag next to it. As it stands, the popup tells players the ad gives nothing extra, which contradicts its own text and gives no reason to watch.

Today the minimap test expects the UI_AdvertisementPopup to read "Event Reward | Watch an ad to receive a bigger reward. | 300 | 300 | Get Reward | Watch Ad". The basic reward text and the ad reward text hold the same value. The multiplier label also stays empty, so it never shows in the captured screen text. The popup probably fills its ad slot from the basic reward and never applies the ad multiplier. I want the ad slot to show the multiplied amount, 600, and the "x2" label to come before the buttons.

The Btn_Reward path has to stay as it is. It still claims the basic 300, shows "+300" and leaves gold at 10,300. Btn_Advertisement still shows the "No ad is ready yet" message box. So the fix only touches what the popup displays, not what the basic claim grants. I'm renaming the test to say it checks that the ad reward appears beside the basic one, and I'm pinning the full screen string so that the ordering and the "x2" are both covered. The favourites popups in the other flow tests get tightened at the same time to assert "N pts" values, exact ones only in the heroes flow.